The attachments grid in the attachment list presenter sometimes shows attachment details against the wrong row, or fails with an index error while being filled. Names, subjects, sizes, icons and the stored attachment IDs can end up on a row that belongs to a different attachment, while the rows actually added stay blank. Selecting or previewing an attachment then acts on the wrong item. Every attachment added to the grid should carry its own details and ID on its own row, however many rows the grid already holds or how many items are skipped.

The loop that fills sysDGV first calls sysDGV.Rows.Add() and throws away the result. It then writes every cell through sysDGV.Rows[i]. That covers the select checkbox, icon, attachment name, mail subject, extension, source file name, size in KB, and the two ID objects. The code assumes the loop counter i always equals the index of the row it just added.

That assumption is fragile. The counter moves with the source collection, not with the grid. If the grid already holds rows when the loop starts, i points at an older row. If some iterations skip the add, which the surrounding filtering probably allows, i runs ahead of the row count and later items land on the wrong row. If the grid also keeps a new-row placeholder, the offset changes again. The result is either wrong data on an existing row, leaving the new row empty, or an out-of-range exception once i passes the last row. Either way the Mail_ID_CLASS_OBJECT and ATTACHMENT_ID_CLASS_OBJECT cells can hold another attachment's IDs, so later actions pick the wrong item.

Rows.Add() already returns the index of the row it created. I will keep that value in a local rowIndex and use it for every cell write. I could instead reset i, keep a separate counter, or compute Rows.Count - 1. Each of those rebuilds what the grid already reports, and each breaks again if the placeholder row or the loop shape changes. Taking the index from Add keeps each write tied to the row just made. The cell values themselves stay as they are, including the size rule that shows 1 when FileSize / 1024 is 0. The attach = null reset after the writes also stays.

No other caller has to change. I still want to check any code elsewhere in the presenter that fills this grid the same way, using the loop index after Rows.Add(). The same change would apply there. This work runs alongside the preview fixes in the other files, such as disposing the replaced framer and clearing the file path when an attachment has no bytes. It does not depend on them.

A test should fill the grid in three situations. First, when it already holds rows. Second, when some source items are skipped. Third, with the placeholder row enabled. In each case, every added row's ATTACHMENT_NAME and ATTACHMENT_ID_CLASS_OBJECT should match its own attachment. The rows that were there before should be unchanged, and no out-of-range exception should occur. A simple one-pass fill into an empty grid should also give the same rows as before.